When the database upgrade at startup fails partway, the app shows the error but still records the new version number. On the next start the upgrade is skipped and the database stays half-migrated. The version should only move forward once every upgrade step has succeeded; after a failure it should stay at the old value so the problem comes back into view. The same upgrade path can leave `last_club_id` without a value for existing config rows, which startup code that reads it as an integer cannot handle. Repeated screen refreshes should also stop piling up tooltip objects and open data readers.

The upgrade routine runs its `alter table` and rebuild statements inside a try block. The catch shows `ex.Message` in a MessageBox and returns. The `update m_config set version_no = apply_db_version_no where id = 2` statement sits in a finally block, so it runs whether the steps worked or not. That is the core bug. Once any step throws, for example because `t_spay` is already missing, the stored version still jumps ahead and the remaining steps are never retried. Dropping the version bump from the failure path is not enough while it lives in finally. It has to become the last statement of the try, right before the successful `return`.

The routine already writes the version with that statement, so I keep it and only move it. Nothing that runs on failure then touches the version. A side effect is that if the version update itself throws, it now lands in the catch and the user sees that message too, instead of an exception escaping from finally. On the next start the routine sees the old version and runs again. Steps that already succeeded may fail the same way on that retry. At least the failure stays visible and is not silently recorded as done.

While I'm in this code, `last_club_id` is added to `m_config` as nullable with `DEFAULT(0)`. The startup reader does `(int)res0["last_club_id"]`. If the engine leaves existing rows NULL for a new nullable column, that cast would throw on DBNull, and I think that is likely. Declaring it `NOT NULL DEFAULT(0)` should make existing rows get 0. This matches how `club_id` is already added to `t_pay` in the same routine. It only helps databases that have not yet run this upgrade. Databases that already applied the old statement keep a nullable column and probably still need checking.

The other two problems come from repetition. Both the tooltip setup method and the refresh method that takes a mode parameter do `new ToolTip(this.components)` on every call. Each call adds another ToolTip to the form's component container, and every earlier one stays alive and attached. I'll keep a single `tp` field on the form and create it lazily only when it is null. The delay settings can still be reassigned each time, which does no harm. Calling `SetToolTip` again on the same control with one ToolTip replaces the text instead of stacking another ToolTip.

The SqlCeDataReaders `res0`, `res2`, `res2x`, `res2z` and the two `res3` readers are never closed. Under SQL CE, open readers hold resources on the shared connection, and across refreshes they pile up. Each gets `Close()` right after its read loop. The `res2` in the refresh method is created inside a mode-dependent branch, so its close has to stay inside that branch. I'm keeping explicit `Close()` calls instead of restructuring into `using` blocks so the surrounding control flow stays as it is.

The test should pin down the failure path exactly. Set `version_no` to 24 on the `id = 2` row of a database where `t_spay` no longer exists, and run the app. Then assert that a shown message mentions `t_spay` and that `version_no` still reads 24 afterward. The existing startup tests should keep covering the successful path, where the version does advance.